After an invoice is voided, the invoices grid refreshes but does not return to the invoice that was just voided. The user then has to hunt for it again. The grid should reselect the voided invoice by its ID once it reloads.

In the void handler, once VoidInvoice reports more than zero affected rows, I refresh the work orders grid and then the invoices grid. The invoices refresh passes "InvoiceID" as the key column and dgvInvoices.CurrentRow.Cells["InvoiceID"] as the value to reselect. That is the DataGridViewCell object itself, not the ID it holds. The comment above the call even says so. Any comparison between that cell and the ID values in the refreshed rows will probably never match, so the selection gets lost. The fix is to pass the cell's Value instead, which is the actual invoice ID.

The current row is still read after VoidInvoice runs. That should be fine as long as voiding does not move or clear CurrentRow, but I still need to confirm this in VoidInvoice. I'll rewrite the comment to match. A test should void an invoice and check that the same InvoiceID is selected after the refresh.